On the boss level, cover behaves badly. Pressing Z while the player is still rising out of cover ducks him again at once, and X while he is still going down stands him up mid-hide, so his position drifts. Reloading also takes longer on the gamepad than on the keyboard. Cover and rise should each finish before the other can start, and both inputs should reload in the same time.

Right now, Z on a boss level starts hiding whenever PlayerHidding is false, and X starts rising whenever PlayerHidding is true. Neither checks whether the other motion is still running. A Z a few frames into a rise sets PlayerHidding and TimeToHide = 10 while TimeToRise is still counting down. The two movements then overlap, and the player ends up away from where he began. I will gate Z on TimeToRise <= 0 and X on TimeToHide <= 0. I could instead cancel the running motion and reverse it, but that means partial-distance bookkeeping. Simply ignoring the key until the motion ends is simpler and keeps the positions symmetric.

The gamepad reload uses 10 + (6 − Rounds) × 2, while the keyboard uses 10 + (5 − Rounds) × 2. With 2 rounds left that is 18 frames against 16. I will make the gamepad use the keyboard's formula and update the comment, which still claims the two paths differ. A test should press Z, then X, then Z again a few frames into the rise, then X after the motion settles. It should then check that the player's X is back where it started.